Removing a checkbox filter value from a numeric grid column fails when the server's current culture uses a decimal separator other than a period, as in many European locales. The delete finds no matching filter, so the filter stays applied. Removal should work under every server culture.

In the "number" branch of the delete handling, the value arriving in filterData["val"] is parsed with double.Parse using NumberStyles.Any and CurrentCulture.NumberFormat. The comment there already explains the trouble. Checkbox values are added with the invariant culture in UpdateColumnFilterConditionFromClientData, so a value like "1.5" parses differently when the current culture uses a comma as the decimal separator. The resulting double then does not equal the stored filter value, and DeleteNumericColumnFilter matches nothing.

The fix is to parse with InvariantCulture.NumberFormat so that add and delete agree. Converting on the add side to the current culture would be worse, because client data is culture-neutral. I'll keep NumberStyles.Any and the null check as they are, and reword the comment to describe the invariant parsing. The "date" branch probably deserves the same look. A test should set CurrentCulture to a comma-decimal culture, add a fractional checkbox value, delete it, and confirm the filter is gone.